In the options dialog's colour group box ("Boja"), the setup of the three R, G and B sliders is hard to follow. Each slider's settings sit after the text box and label of its own channel, directly before the next channel's text box, so a reader easily takes the B slider's settings for part of the G row, and so on. I want each slider's settings to come first in its own channel's group. Nothing visible or behavioural may change: the same positions, sizes, range, starting value and tab order.

Inside InitializeComponent, the colour group box's controls are set up in this order: txtB, Label6, TBarB, then txtG, Label5, TBarG, then txtR, Label4, TBarR. Each slider's block ends one channel's group and sits right before the next channel's text box. When you scan the file, the TBarB block reads as the start of the G section and TBarG as the start of the R section. Each block does have a comment header naming the control, but it is thin compared with the layout. With tests for the form now being written, I want this section to be easy to check against what the window shows.

The fix is only a reordering. I move each trackbar block to the front of its channel, so the order becomes TBarB, txtB, Label6, then TBarG, txtG, Label5, then TBarR, txtR, Label4. I keep every property value as it is. For TBarB that means Location (32, 96) and TabIndex 6; for TBarG, (32, 56) and 3; for TBarR, (32, 16) and 0. All three keep Size (376, 45), Maximum 255 and Value 60. Inside each block, Maximum is still set before Value, so Value 60 stays within range whatever the default is. I could rename the controls or regroup them into their own panels, but that would change the control tree that event handlers and tests probably rely on. Moving whole blocks is the smallest edit that fixes the readability problem.

Before I finish, I need to check whether anything depends on the order in which these properties are assigned. If a Scroll or ValueChanged handler on a slider writes into a text box, and that handler is already wired at this point, the relative order of slider and text box setup could decide which value the text box ends up with. That still needs a look. The tab order comes from TabIndex, not from statement order, and the controls are probably added to GroupBox1 through a separate AddRange call, so z-order should not change either.

A test should open the dialog and confirm that TBarR, TBarG and TBarB each have Maximum 255, Value 60 and their original locations. It should also check that the matching text boxes show the values they showed before this edit.